Removing a listener from a shared UDP socket can race with other threads that touch the same socket's listener list, such as packet dispatch or adding listeners. The list can then be corrupted or throw mid-iteration. Removing a listener should be safe while the socket is in use.

Today the removal loop walks `this.sockets`, finds the listener in a socket's `dod` list with `IndexOf`, calls `RemoveAt`, and, if the list is then empty, calls `socket.E()` and drops the socket from the pool. None of this holds a lock on `dod`. If a receive path iterates `dod` to deliver packets, or another registration appends to it, the lookup and removal can interleave with that work. The likely results are a wrong index, a "collection was modified" exception, or a socket closed while a listener is being added. The other socket pool has the same pattern and gets the same treatment.

I plan to take `lock (socket.dod)` around the whole lookup, removal, empty check and close, so those steps happen as one unit. Locking on the list itself rather than on a new object only works if the other code that reads or writes `dod` already locks on it. That probably holds, but I need to confirm it. The `break` stays inside the lock, so the loop stops right after the listener is removed from `dod`. `E()` now runs while the lock is held, so I also need to check that it never waits on a thread that needs `dod`. A test should remove listeners while packets are being dispatched and listeners are being added, and expect no exceptions. It should also check that the socket closes only after its last listener is gone.